The view model no longer compiles against the current LorveVioController. The controller's ViewMode enum has had its members renamed: MODE_2D, MODE_3D and WALK now appear as ViewMode2D, ViewMode3D and ViewMode3DWalk. Every place in the view model that switches or compares view modes still uses the old names. The view model needs to build again. The 2D, 3D orbit and 3D walk commands, and the prompt that offers to switch out of 2D mode, must behave exactly as before.

In this file the view model refers to LorveVioController.ViewMode in a few places. The _EonController_ViewModeSet handler compares the incoming int against the 2D member. If they match, it warns that camera views need 3D and, on Yes, calls SetViewMode with the walk member and sets CurrentNavMode to NavMode.ThreeDWalk. Three command handlers also call SetViewMode: one for walk, one for 3D orbit and one for 2D, and each then sets the matching NavMode. All of these use MODE_2D, MODE_3D and WALK, names the controller no longer offers.

The fix is a one-to-one rename. MODE_2D becomes ViewMode2D, MODE_3D becomes ViewMode3D, and WALK becomes ViewMode3DWalk. I'm not adding compatibility aliases on the enum, because it belongs to the controller and this code should just follow it. The comparison in the handler still casts the enum to int. That is only correct if ViewMode2D keeps the underlying value MODE_2D had, since the event carries a raw int. I still need to check the enum's values in the controller to confirm this. If they shifted, the warning would fire for the wrong mode. I also need to search the rest of the project for any other uses of the old member names.

A test should raise ViewModeSet with the 2D value and confirm the prompt path is taken. It should also drive each of the three commands and assert that SetViewMode receives the right member and that CurrentNavMode ends up as TwoDView, ThreeDOrbit or ThreeDWalk.